In the method that builds AlertReadings, the locals holding the wave's damage to the house and to traps are called `wave` and `trap`. Those names make them read like a wave object and a trap object, not damage counts. Each should be named for the amount it holds, so the constructor call reads clearly. Behaviour must stay exactly the same.

The method reads several optional values, each only when its alert is switched on through `on.Has`. Two of them come from the wave manager, `waveStructureDamage` and `waveDeviceDamage`, and go into locals named `wave` and `trap`. Both are nullable ints. The null-conditional on `_TowerWaveManager` turns a missing manager into no value. These names hide what the numbers are, and at the `AlertReadings` constructor call `wave, trap` sits next to `illnesses` and `powerOut` as if it were something other than damage. I'll rename them to `houseDamage` and `trapDamage`, which match the `HouseHit` and `TrapHit` alerts and the "reading the wave's damage to…" messages.

This is a local rename only. The guards, the `Try` labels, the lambdas and the argument order into `AlertReadings` all stay the same, so no behaviour changes. It's probably worth checking whether the constructor's parameters carry the same vague names, though they stay as they are, since no other files change. Existing tests that check house and trap readings, including the null result when the wave manager is missing, should pass unchanged. No new test is needed.